The Print Proforma button on the front-office screen does nothing when clicked. A cashier with a held order should be able to press it and get the proforma printout for that order. Today there is no way to print the proforma from the screen.

In frmFrontOffice, btnPrintProfoma_Click already holds the proforma logic. It exits when HoldNumber is -1. Otherwise it copies the held order's slave table into the pre-invoice through PreSalesInvoice.InsertDataFromSlaveTableToPreInvoice. If that succeeds, it calls PrintCrystalReport.PrintOrder_PriceWithoutTDSPre. The method has no Handles clause, though, so nothing connects it to btn_PrintProfoma, and clicking the button runs nothing. Other front-office buttons in the same partial class are bound with Handles clauses.

I'll follow that pattern and add Handles btn_PrintProfoma.Click rather than wiring it in the designer with AddHandler. I need to check that the designer doesn't also attach this handler. If it does, one click would print twice. A test should confirm two things: a click with no held order (HoldNumber -1) does nothing, and a click with a held order prints exactly once.